When merging images in btnMerge_Click, a failure partway through leaves the output stream open. The handler logs the error and shows "Merge image failed.", but the merged file stays locked by the process, and retrying or deleting it then fails. The stream should always be closed, whether the merge succeeds or not.

Right now btnMerge_Click declares outStream inside the try block. The merge sizes come from IspUtil.GetIspCodeSize and GetUserModeCodeSize. If anything throws after the stream is opened, the catch logs the exception and calls FMain.InvokeShowMessage, but nothing releases the stream because the catch cannot even see the variable. The file handle then stays open until the garbage collector happens to finalize it. I'll move the declaration above the try, initialized to null, and close the stream in a finally when it is not null.

I'd rather use a finally than wrap everything in a using block, because the stream is probably assigned partway through the method rather than at the top. I still need to check whether the success path already closes outStream. Closing a stream twice is harmless, so that check is about tidiness, not correctness. A test should force a failure after the output file is opened, then confirm the file can be reopened or deleted straight away.